At the end of the mole round, the branch that shows the miss slot as "x 0" still pays out the misses: the player receives item 5 for every miss even though the result screen says zero. Misses should be taken back and never paid as item 5, so the reward matches what the screen shows.

In the first result branch, `lblMoguraResultKazu[5]` is set to "x 0", but `DataSys.moguCnt[5]` keeps whatever misses were counted during the round. Both branches then fall through to the same loop. For each `i` below `data.musiMax`, that loop calls `GetItem(i, DataSys.moguCnt[i])` and only then zeroes the slot. `musiMax` probably covers index 5, so the miss count gets converted into item 5. The display and the payout disagree.

The simplest fix is to clear `DataSys.moguCnt[5]` inside that branch, right where the label is set to zero. I could special-case slot 5 in the shared loop instead, but that loop runs for the other branch too, and I don't want to change its payout. I'll also update the comment above the loop so it says the miss slot is already 0 when the loop runs. The ordering rule still holds: counts become items before they are cleared.

The test should check that `CheakItem(5)` is 0 after the round. It should also keep checking that items 0–4 add up to the paid bug count, and that every `moguCnt` entry ends at 0.